On a survive level the countdown of seconds left never appears on its own during a fight. Today it shows only if something opens it by hand, which is what the existing test does. The countdown should appear by itself when the battle begins on a level whose win condition is to survive. It should not appear on other levels, and it should close with the level's other screens when the level is left. Players need to see how long they must hold out.

LevelUIManager opens the start window and the unit status bars when a level is entered. In _OnFightStart it builds the portraits of the player's team when the battle begins. At the end it shows the settle screen or the defeat screen. Nothing here opens UI_CountDownTipController. The countdown test only passes because it calls Open() itself and then waits a frame. So a survive level's fight has no countdown unless someone opens it by hand.

The simplest place to open it is _OnFightStart, because that is exactly when a survive timer becomes meaningful. I check the current level's data for winType == LevelData.EWinType.Survive and open the tip asynchronously with Forget(). The check goes before the early return on a missing _hudRoot or missing head view. If it went after, a missing portrait asset would also suppress the countdown. CurrentLevel can be null, so the check uses the null-conditional. The window is then opened only when the level exists and is a survive level. I also add UINameConst.UI_CountDownTip to the list that _CloseScreens closes, so the countdown doesn't outlive the level it belongs to.

For the tests, the survive test should stop opening the window itself. It should fetch the window by name after BeginBattle, assert that it is shown, and check the ticking text against the 60-second condition. The test for a non-survive level, which starts the battle through the start button, should assert that no countdown window exists. That pins down the win-type check.